The Background presenter does not yet conform to the method editor's summary-update contract, which several other pages and presenters are adopting. This leaves it unable to take part consistently when the editor pushes summary HTML out to pages. It should accept those updates and ignore them, since its text appears only in the summary pages.

BackgroundPresenter currently derives from MethodEditorPresenterBase and implements IMakePageSummary, so it produces text for the summary pages. It does not implement IUpdateSummaryPageHtml, the interface the editor probably uses to hand rendered summary HTML back to pages. The sibling presenters (CollectSettingsPresenter, MultiScanPresenter) and several UI pages (SetupPageBasic, SetupPage_VisibleImage, SetupPage_Notes, SetupPage_MicroConfig) are all being brought onto that interface together. I want the same here so that the editor can treat every page uniformly instead of checking which ones support it.

The background page shows no summary of its own, so UpdateSummaryText(string htmlCode) should do nothing. That matches the empty bodies on the sibling presenters, and the doc comment should say why it is empty. I still need to check whether the interface has members beyond UpdateSummaryText. A test should confirm that BackgroundPresenter is an IUpdateSummaryPageHtml, that calling UpdateSummaryText with any string, including null, leaves the view and the saved settings unchanged, and that GeneratePageSummary output is unaffected.